In the settings panel, the optional parameter on the selector methods (SoundSelect, QualitySelect, CarDisplaySelect, CarIconSelect, TimingDisplaySelect) is misspelled "updateOveride". The summary comment on SoundSelect has the same typo. The misspelling makes the code harder to search and read, and it can spread into new code written by copying these methods. The parameter and the comment should both use the correct spelling "updateOverride". What each selector does with the flag, clicks and load/OnEnable refresh alike, must stay exactly the same.

Each selector method on SettingsPanel takes a bool with a default of false. When it is false, the method steps its enum forward through a switch, so a click cycles the setting. When it is true, the method only shows and applies the current value, which loading and OnEnable rely on. The parameter is spelled "updateOveride" in all five methods and in the doc comment on SoundSelect. Nothing is broken. The name is just wrong, and the point is to make it right without changing behaviour.

I am renaming only the parameter and its one use inside each method, the `== false` check, and fixing the spelling in the doc comment. The signatures keep the same type and default, so positional callers such as SoundSelect(true) compile unchanged. The one edge case is a caller that uses C# named-argument syntax with the old name, for example updateOveride: true. That call would stop compiling. I still need to search the project, including the load and OnEnable paths and any button wiring, for named uses and update them. Calls made from UnityEvent inspector bindings resolve by method name and parameter type, not by parameter name, so they should be unaffected. I also want to look for the same misspelling in other files and rename it there too, so the spelling matches everywhere.

No logic changes, so there is no new behaviour to test. The thing worth confirming is that the project compiles and that the existing behaviour holds: with false, a click still cycles the value, and with true, the current value is applied without stepping forward.